The fiend shop goods widget assumes every item lists at least as many materials as there are material slots. Goods with fewer materials break when the widget is populated. Such goods should display correctly, with any unused material slots hidden instead of left showing.

Right now the widget's set-up routine loops over every entry in m_IconMaterial and indexes goodsData.materialData[i] for each slot. A comment says materialData is expected to hold at least as many entries as there are slots. When a good has fewer materials, that indexing goes past the end of the data, probably with an out-of-range exception. Any slot that is not refilled can also keep a stale icon from an earlier good. I'd rather not require the data to match the slot count, so the widget should handle shorter lists itself.

I'll count the materials once with LINQ's Count(), since I'm not sure materialData exposes a Count property. Each slot gets SetActive based on whether its index is below that count, and unused slots are skipped. This also shows slots again when a later good has more materials. A test should cover zero, fewer, and exactly-equal material counts, checking visibility and that no exception is thrown.